The player builder can only make a free-standing player object. Campaign level tests need the player as a prefab that the level instantiates, kept under an inactive holder so only its copies come alive. The builder should accept an optional parent to allow this, and existing callers should be unaffected.

Right now PlayerBuilder.Build makes a root GameObject named "Player" and deactivates it. It places it at the given position and hangs the Player, Rigidbody2D and other parts on it, always at the scene root. The new level scene setup keeps its prefabs under an inactive "Prefabs" object and hands them to the level as PlayerPrefab. That means the builder has to be able to put the player under a given transform. Building it loose and reparenting afterwards at each call site would work, but an optional parent keeps it in one place. Defaulting it to null leaves existing callers building a free-standing player.

I parent right after creation, passing false for worldPositionStays, and set the world position afterwards. That way the body still stands where asked whatever the parent's transform is. The root is already inactive at that point, so parenting under an inactive holder changes nothing for it. The doc comment should say that a player built under an inactive parent acts as a prefab. The campaign tests should confirm that the spawned player carries the saved loadout.